The sensor settings handler uses local variable names that don't match what they hold. The hysteresis check reads the service peak search start and end into variables with a misspelled, garbled name. In the OUT2 range-label code, the strings built for OUT2 set point 1 and set point 2 are named as if they were OUT1 values. Nothing is broken for users, but the names invite mistakes when someone changes the OUT1/OUT2 range logic. Please rename these locals so they say what they hold. Behaviour, labels and error messages must stay exactly as they are.

In the hysteresis check, the handler converts the service settings' PeakSearchStart and PeakSearchEnd from SI meters into the display unit and rounds them. It stores them in locals called sermceSettingsPeakStart and sermceSettingsPeakEnd. It then calls Helper.GetEnableHysteresis. The first call takes out1SetPoint1 and the search start. The second takes out1SetPoint1 and out1SetPoint2, or out1SetPoint1 and the search end when the OUT1 action mode is not FO_WINDOW. The logic is fine. Only the name is a problem: "sermce" is unclear, and "Settings" adds nothing.

Elsewhere in the file, the OUT2 set point 2 range code already uses a local called servicePeakSearchEnd for the same kind of display-unit bound. I'll use that style here too: servicePeakSearchStart and servicePeakSearchEnd. Then a reader sees the same concept under the same name in both places. These methods are probably separate. Before I reuse the name, I need to check that the hysteresis method has no servicePeakSearchEnd of its own in an enclosing scope. C# does not allow a local to shadow another local, so a clash would fail to compile rather than quietly change behaviour.

The second problem is in the OUT2 block. The string built from SENSOR_DISTANCE_RANGE with outSetPoint1Start and outSetPoint2 goes to OUT2SetPoint1RangeLabel, but it is named out1SetPoint1Range. The string built from outSetPoint1 and servicePeakSearchEnd goes to OUT2SetPoint2RangeLabel, but it is named out1SetPoint2Range. The OUT1 and OUT2 code paths look almost the same. A maintainer who copies or fixes one of them could easily mix up the outputs because of these names. I'll rename them to out2SetPoint1Range and out2SetPoint2Range. The format arguments, the FO_WINDOW and NO_WINDOW checks, and the target labels stay the same.

I thought about going further: pulling the repeated Helper.Round(Helper.GetValueByUnitType(...)) conversion into one shared helper, or merging the OUT1 and OUT2 range code. Either would cut duplication, but both change structure, and a wrong argument there would shift a range bound or a hysteresis limit. This task is about readability, so I'll keep it to renames that can't change the computed values. A larger refactor can come later with its own tests.

Edge cases are mostly about scope. Each renamed variable must be replaced at every use in its own block and nowhere else. In particular, the OUT1 range code probably has real out1SetPoint1Range and out1SetPoint2Range locals, and those must keep their names. I also need a quick search of the other changed files for anything that refers to these names by reflection or in comments. None is likely, since they are method locals, but it costs little to check.

There is no new behaviour to test, so a test should confirm that nothing changed. With OUT1 in window and non-window modes, the hysteresis checks should give the same enable values and pick the same error item keys as before: SENSOR_ERROR_ITEM_OUT1_SET_POINT1_HYSTERESIS in window mode and SENSOR_ERROR_ITEM_OUT1_HYSTERESIS otherwise. For OUT2, the set point 1 and set point 2 range labels should show the same formatted text for known set points and display units. The set point 1 label should only be filled when the mode is not NO_WINDOW, and the set point 2 label only in FO_WINDOW with a value inside the peak search range. A clean build is the other key check.